Dismissing a dog that is already gone is not clearly rejected today. The second dismissal of the same dog should fail with the "dogs-unknown" error and leave the world unchanged, so the dogs feature cannot be driven into a bad state by repeated commands.

The current test adopts "Poki", dismisses it and checks that the dogs array is empty, but it never tries dismissing again. I want the dogs.dismiss handler to check that the referenced id exists in session.World["dogs"] and to reject the command with "dogs-unknown" when it does not. Silently accepting it is not good enough. The handler probably looks the dog up by id, and that lookup needs a look to confirm it returns the error code rather than doing nothing or throwing. Adoption may be gated behind progression, so the test first accepts a "progression.god" command with "on" set to true. That keeps the scenario independent of unlock state.

The test gets renamed to say "dismissed_once". It should pin down three things in order: the blank name is rejected with "dogs-name", the first dismissal succeeds and empties the list, and the second dismissal of the same id returns the "dogs-unknown" failure. That covers the edge case of an id that existed once but has been removed, which differs from an id that never existed.